The library's settings class reads the HybridTools web service address by parsing the host's applicationSettings section itself. It sits outside .NET's normal application settings system. I want it to be an ordinary application settings class. The address should still come from the LordaVel.Properties.Settings section and fall back to the local default, but any host or tool that expects standard settings behaviour should also work with it.

Right now `Settings` is a plain sealed class. Its `LordaVel_Hybrid_HybridTools` getter calls `ConfigurationManager.GetSection("applicationSettings/LordaVel.Properties.Settings")`, casts the result to `ClientSettingsSection`, and looks up the element by name. It returns `ValueXml.InnerText`, or the hard-coded `http://127.0.0.1:8080/stubs/HybridTools/HybridTools.asmx` when the section or the element is missing. That works, but it copies by hand what `ApplicationSettingsBase` already does. It also means the class has no settings provider, no `SettingsLoaded`/`SettingChanging` hooks, and cannot be extended as a partial.

I could keep patching the manual reader. It is cleaner to derive from `ApplicationSettingsBase` and mark the property as `ApplicationScopedSetting` and `SpecialSetting(WebServiceUrl)`. The same URL moves into `DefaultSettingValue`, so the fallback does not change. The getter becomes `this["LordaVel_Hybrid_HybridTools"]`. `Default` then wraps a `Synchronized` instance. I also make the class partial and drop the `using System.Configuration` in favour of global-qualified names. The doc comment's claim that the section is "read directly, the same way in a web site and in any other host" no longer holds, so it goes.

The property name must stay exactly `LordaVel_Hybrid_HybridTools`, because it is the key the provider looks up in the config. The setting is application-scoped, so it stays read-only. Whether the default provider resolves the section the same way under a web host probably still needs a check. A test should pin two cases: with no configured value the default URL comes back, and with an applicationSettings entry that value wins.